The main drawing-tool form is hard to read and maintain because its fields, controls and handlers carry designer-default or cryptic names: pictureBox1 through pictureBox10, contextMenuStrip1–3, toolStripMenuItem1–14, Column1/Column2, buttonX1/buttonX2, panel2/panel4, plus short names like dd, lm, bx/by/ex/ey. There are also misspellings (MAXPICKVAULE, bSucess) and handlers still named after "Form1". Nobody can tell what a control does without opening the designer. Every member should be renamed to say what it is, and the spelling fixed. Behaviour must stay exactly the same.

Right now the form's members are mostly whatever the designer generated. The close, minimise and maximise buttons are pictureBox1, pictureBox3 and pictureBox2. The title bar is panel2, and the placeholder that invites the user to open a drawing is pictureBox9. The three context menus are contextMenuStrip1, contextMenuStrip2 and contextMenuStrip3. Their items are numbered without any order that means anything, and the casing is mixed: toolStripMenuItem1 sits beside ToolStripMenuItem3, and one item is just called ToolStripMenuItem. Non-designer fields have the same problem. The Teigha Services instance is dd, the layout manager is lm, and the mouse coordinates are bx, by, ex and ey. The pick limit constant is spelled MAXPICKVAULE and the read-success flag is bSucess. The handlers Form1_FormClosing and Form1_KeyDown still carry the old form name. Reading code like pictureBox10_Click toggling pictureBox6 tells you nothing until you open the designer.

I want each name to follow its role. From the handlers I can work out most of them. pictureBox10 collapses splitContainer1.Panel1 and swaps between the 全屏 and 缩小2 images, so it is fullScreenPicture. pictureBox6 only shows when the panel is collapsed, so it is smallLogoPicture. contextMenuStrip1 opens on advTree1, so it is treeMenu. contextMenuStrip2 holds the delete entry for dataGridView1 rows, so it is gridMenu with deleteComponentsItem. contextMenuStrip3 is the drawing-area menu, so its items get a "drawing" prefix. Column1 and Column2 become typeColumn and countColumn, and buttonX1/buttonX2 become quotationButton/excelButton. bx/by hold the mouse-down point in panel1_MouseDown, so they become downX/downY, and ex/ey become mouseX/mouseY.

I'm doing a pure rename instead of a wider cleanup, such as pulling the duplicated read-failure catch blocks into one helper. The aim is a change that can be checked mechanically: the compiler and the designer have to agree, and nothing at runtime should change. I'll leave panel1, tabControl1, dataGridView1, advTree1, splitContainer1/2, imageList1 and the advTree node/style fields alone for now. They are used heavily, and their generic names are less misleading than the numbered picture boxes.

The hard part is that a WinForms rename reaches well past this file. The designer file declares and wires every control. Event handlers are hooked up by method name, so the handlers have to be renamed in step: pictureBox1_Click becomes closePicture_Click, panel2_MouseDown becomes titlePanel_MouseDown, toolStripMenuItem_DEL_Click becomes deleteComponentsItem_Click, and so on. The partial-class files that call other handlers directly also need updating, for example labelTitle_MouseDown forwarding to the title-panel handler and the double-click calling the maximise handler. MAXPICKVALUE is public, so any outside reference needs fixing, and I still need to search the project for it. Comments that mention old names, such as the bSucess note in the read-failure catch and the pick-limit comment, should follow the rename too.

Some details need care. The FormClosing and KeyDown handlers must stay hooked to the form's events under their new DwgTool_ names, or closing would stop disposing the database and services, and keyboard shortcuts would quietly stop working. The layoutManager LayoutSwitched subscribe and unsubscribe must still pair up on the same field, so an old manager can't call reinitGraphDevice against a database that is about to be disposed. The designer also saves control names into the .resx for localisation and images. Resource keys like pictureBox9.Image have to be renamed too, or those images quietly fail to load.

No unit tests cover this form, so the check is a clean build plus a manual pass. I'd open a DWG and a DXF, confirm the placeholder hides on success and reappears after a corrupt file, and exercise every context-menu entry on the tree, the grid and the drawing. I'd also test the title-bar drag, maximise and minimise, the full-screen toggle, the pick limit message, the keyboard shortcuts, and closing the form.